The JSON export writes some text values as invalid JSON. If a varchar column holds a string like "NaN", the exporter treats it as a number and writes it without quotes. That is not a valid JSON literal. If a value contains a control character such as a tab, the character goes into the file raw. In both cases the output may not parse. Every text value should come out as a proper JSON string that round-trips exactly.

Right now `FormattedValue` decides a value is numeric when `double.TryParse(value, out ...)` succeeds and the value has no leading zero. That parse uses the current culture and accepts "NaN" and the infinity symbols. So a label "NaN" is written bare, and that is not valid JSON. The string path only escapes backslash and double quote, so characters from 0x00 to 0x1f pass through unescaped. I'll parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, then reject results where `double.IsNaN` or `double.IsInfinity` is true, so those values fall through to the string branch. After the existing escapes, I'll replace each control character with a `\uXXXX` escape. Using the generic `\u` form covers every code point in that range at once, instead of special-casing \t and \n. A second problem: `WriteNextRow` currently swallows every exception, including `NullReferenceException`, which hides failures like these. I'll make it rethrow.

The test should set the Tag table's single column to a `VarCharListGenerator` with values "NaN" and "a\tb", then export to JSON. It should check three things: the raw Tag.json has no literal tab, every "Label" parses as a JSON string, and the values read back as NaN, a\tb alternating across five rows. The test needs `System.Collections.Generic` and the generators namespace imported.